Clicking an unselected remark note on the flow chart does not reliably select it. The step element has the same problem, as do pins and wires. A single click on the note should select it at once, the same way a step does. A double click should still open the remark for editing.

Right now FlowRemarkBorder reports a single click on MouseLeftButtonUp when ClickCount is 1. It reports a double click on MouseLeftButtonDown when ClickCount is 2. The step's border is being moved to report its click on the press. Its reason is that the decorator laid over a selected step swallows the release. The remark uses the same decorator pattern, so its release-based single click probably gets swallowed the same way. That is why the note is unreliable. I'll report the click on the press for the note too, matching the step. I'll also do the same for the pins and the wire's lines, arrow and caption, so every item behaves alike.

I'll put both cases in one MouseLeftButtonDown handler with an if/else on ClickCount. A ClickCount of 1 fires SingleClickedEvent. A ClickCount of 2 fires DoubleClicked with FlowRemarkItem. Higher counts do nothing, as before. The context-menu preview handler stays the same. A test should check that one press selects the note. It should also check that a double click still raises DoubleClicked once, after the first press has already selected the note.